Paying a supplier with a negative amount or a negative discount, as happens with a refund or a correction, changes the supplier's payable (应付额) and prepayment (预付款) by the wrong value, or the update fails outright. The balance must always go down by exactly the payment plus the discount, whatever their signs, so that supplier accounts stay correct.

Today the update fragment for the supplier is built by string concatenation. It produces "应付额=应付额-" followed by 金额, then "-" followed by 优惠额. When the prepayment is used, it also appends ",预付款=预付款-" followed by 金额. If either value is negative, its ToString output starts with a minus sign. The SQL then contains "--", which most SQL dialects read as a line comment. Everything after it is dropped: the discount term, and probably the 预付款 clause along with anything Update_供应商 adds after it, such as the WHERE part. The result is a wrong balance or a broken statement.

The simplest fix that keeps the current way of building the statement is to put each value in parentheses. The expression then always subtracts the signed number. Switching to parameters would be cleaner, but Update_供应商 takes a raw SET fragment, so that would mean changing its signature, which still needs a look. Tests should cover a negative 金额, a negative 优惠额, and the prepayment path with a negative amount. Each should show the balances changing by the exact signed values. Positive amounts should give the same result as before.